EnemyMarine's loops over tagged objects are hard to read. These are the objective-capture search, the nearest-"Blue" target searches and the nudging of nearby "Red" units. Each loop copies the array it just fetched into a second local under a numbered name, such as array2 through array7, and then indexes that copy. The copies add nothing, and a reader has to check that each one still points at the same array. I want these loops tidied to read straightforwardly, with no change to behaviour. Which objective gets claimed, which target gets chosen and which units get moved must all stay exactly as they are.

Every search loop in EnemyMarine follows the same pattern. The method calls GameObject.FindGameObjectsWithTag into a local `array`, then declares another GameObject[] (array2, array3 and so on up to array7) and assigns `array` to it. The `for` loop takes its bound from that second variable's Length and indexes through it. The capture routine does this six times, once each for the neutral and player pump, landing zone and satellite dish tags. Each pass measures distance, and if it is under 15 while `value` is still 0, it latches `value` to 1, sets CapturingPump, clears cover and sends "AI_Capturing_Initialized". The target-finding code does it for the "Blue" tag, tracking the closest object whose layer is not 20, both against a float running minimum and against minDistancia cast to int. The last method does it for "Red", sending "move_creature" with myTarget's position to anything within 10.

The extra variables are pure aliases. Each is assigned once, straight from `array`, just before its loop, and nothing inside the loop reassigns `array`. The reassignment to the next tag's results happens only after a loop ends. So indexing `array` directly gives the same elements in the same order, and the loop bound read from `array.Length` is the same number. The numbered names suggest a different array each time when there isn't one, and that is the whole cost. I'll drop the alias declarations and use `array` for the bound, the Distance call, the layer check, the assignment to gameObject and the SendMessage calls.

One alternative is to go further and fold the six near-identical capture blocks into a helper that takes a tag, or to turn the loops into foreach. I'm holding back. The early-exit behaviour depends on `value` being shared across blocks, and the outer `if` guards around each later block are not visible in these loops alone. Any restructuring risks changing which objective is claimed first. A foreach would also be a fine rewrite, but keeping the index loops means the comparison logic, including the odd `!(num >= 15)` form and the `(int)num2` truncation into minDistancia, stays verbatim. That makes review trivial. A rename-only change is the right size for "no behaviour change".

I need to check scoping. Several blocks reuse loop counter names across sibling scopes. The capture routine's later blocks reuse `l` and `n`, and two of its blocks both declare `n` and `p`. Two of the "Blue" blocks declare their own `GameObject[] array` inside the block. Removing the aliases doesn't introduce or remove any declarations other than the aliases themselves, so no new name collisions appear. `array` is already in scope wherever the alias was initialised from it. I should still compile to make sure no other use of array2 to array7 exists further along in any of these methods. If one survived past a loop, dropping its declaration would break the build rather than quietly change behaviour, so the compiler will catch it.

Edge cases are unchanged. An empty result from FindGameObjectsWithTag gives Length 0 and the loop is skipped exactly as before. A null array would throw on `.Length` in both forms. The comments explaining that `value` latches after the first claim and that capturing overrides cover still describe the code accurately, so they stay.

For testing, I'd want a play-mode scene with a marine placed within 15 units of objectives under several of the tags. The test should confirm that only the first qualifying one in search order receives "AI_Capturing_Initialized", and that CapturingPump is true and cover false afterward. For targeting, it should place "Blue" objects at varying distances, including a nearer one on layer 20, and assert the selected gameObject is the nearest non-layer-20 one. For the "Red" method, it should assert only units closer than 10 receive "move_creature".